The shared test data for the SkillMain table has only three fields per skill: an id, a number and a linked attack id. It carries no skill name or text key. The combat screens now under test need that field, so each test skill should have one.

Today the fixture registers three skills through Table: 401 with 1 and 451, 402 with 3 and 452, and 403 with 20 and 0. The third field appears to point at the NormalAttack row 451 and the ActiveSkill row 452, and 403 links to nothing. No row has a name or text key. Anything that reads a later column from SkillMain in tests would find nothing there, or fail to parse the row. That probably includes the new combat screen tests, which drive levels through to the victory panel.

I append the name as a fourth tab-separated field on each row. The rows are probably read by column position, so I need to check that the SkillMain config class reads this column, as a string, right after the link field. I give each skill a distinct value, Skill_Slash, Skill_Fireball and Skill_Rain, so a test can tell which skill a screen shows. Skill 403 gets a name too even though its link is 0, so a skill with no linked attack still has valid data. The first three fields stay the same, so existing tests that use them should be unaffected. A test should pin that the name a screen shows comes from this column for the right skill id.